The business-layer class for the net-asset tax adjustment detail table is named and namespaced differently from everything around it. It lives in `Business` as `NetAssetAdjustmentManager`. Its table, its tax-item mapping key (`ssb='JzzcNstzmxb'`), and the callers that expect a `BLL` layer all use the short table-based names. This makes the class hard to find and easy to wire up wrongly. It should sit in the `BLL` namespace under the table's name, `JzzcNstzmxb`, and use the matching data-access and entity types. Its behaviour should stay the same.

Today the class sits in `Business` as `NetAssetAdjustmentManager`. It passes `Add`, `Update` and `GetListArray` through to `DAL.NetAssetAdjustmentRepository` using `Entity.NetAssetAdjustment`. Its `TaxItemUpdate` loads `TaxItemMapping` rows from `TaxItemMappingDataAccess` filtered on `ssb='JzzcNstzmxb'`. For each row it sums the mapped column for `ClassCode='1001'`. The mapping data already uses the table name as the key, so the descriptive English names are the odd ones out. Sibling classes are moving to `BLL` with table-named types too, such as `Gjbqt`, `GxjsqyYhmxb`, `Waqzfszqrsr` and `StxsFdcNstzmxb`, along with `DAL.ysgxb` and `Entity.ysgxb`. This class should match them. I'm renaming rather than adding aliases or wrapper classes, because a second name would keep the confusion alive.

The main trap is name collision. The file has `using Entity;` and `using DAL;`, and the BLL class, the DAL class and the entity will all be called `JzzcNstzmxb`. Inside the class, an unqualified `JzzcNstzmxb` would bind to the class itself. So the field, the constructor call and the `Add`/`Update`/`GetListArray` signatures need the explicit `DAL.` and `Entity.` prefixes. Likewise `ysgxb` will exist in both `DAL` and `Entity`, so `TaxItemUpdate` must qualify both the accessor and the loop variable type. `TaxItem` stays unqualified as it is now.

The SQL text, the `ssb` filter and the `ClassCode` literal stay unchanged, so runtime behaviour should not move. Every caller of the old class, and the renamed DAL and Entity types, probably need updating in the same pass. A test should confirm the solution builds, `GetListArray` returns the same rows, and `TaxItemUpdate` still processes the `JzzcNstzmxb` mapping rows.